On a fresh machine with no client.conf, running `cm configureclient` fails: the startup check rejects it as "not configured." The error message also tells users to run `cm configure`, not `cm configureclient`. First-time setup should work through `configureclient`, and the message should point there.

The startup check in CmProgram prints "The client is not configured: ... is missing" and exits with EXIT_CODE_ERROR unless the command is in NO_CONFIG_REQUIRED_COMMANDS. That list has "version", "location", "configure", "cfg" and "help", but not "configureclient". So the one command meant to create client.conf can't run when the file is absent. The existing test hides this. It backdates the existing client.conf to 2000 and then checks that the write time moved forward, so it never runs configureclient without a config. I'll add "configureclient" to the exempt list. I'll also point the error message at `cm configureclient`, since that is the command that writes the full client config the test checks.

The test should reproduce a real first run. It reads the path from `getconfig location`, which should still work because "location" is exempt. Then it deletes the file. After `configureclient` and a restart, it asserts that the file contains the WorkspaceServer entry and that `getconfig setfileasreadonly` returns "no". The write-time assertion becomes pointless once the file starts out missing, so it goes.